The boolean parameter of the QuickStyles control's Initialize method has a name that does not make clear what it controls. The name should say whether the list carries a leading "no QuickStyle" entry, and its documentation should spell out what true and false each mean. Callers then know which value to pass.

Initialize takes an IQuickStyleDefaultAware, an optional selected QuickStyle and a bool called firstItemIsInherited. Outside design mode it passes all three straight to FillStyles. The doc comment only says the first item is "inherited from parent or none". It never says which value means which. The name also hides the fact that the flag decides whether the list has a leading entry that stands for not choosing a QuickStyle of its own. I am renaming the parameter to withOrWithoutNoQuickStyle, forwarding it unchanged to FillStyles, and stating in the docs that true means inherited from parent and false means none.

This is a naming change only. The signature's type and position stay the same, so positional callers keep compiling. Any caller that uses a named argument will break and needs updating. FillStyles probably has a matching parameter that should get the same name, and that still needs a look. Behaviour does not change, so a test only needs to confirm that true and false still give the same first item as before.